In the key settings dialog, the four reading speed shortcuts (decrease and increase reading pixels speed, decrease and increase reading milliseconds speed) are not checked for duplicates when the user saves. Any of them can be given the same key as another shortcut, such as the start line reader key, and the dialog accepts it silently. The two actions then collide at runtime. These keys should go through the same duplicate check as the other shortcuts: a clash should show the usual duplicate-keys error, leave the saved settings file unchanged, and keep the current in-memory key values.

The save routine for key settings builds `allKeyStrings` by reading each shortcut text box and upper-casing its text. For each key it does two things. If the key is non-empty and already in the list, it sets `duplicatesKeyDetected`. Then, if the key is non-empty, it adds it to the list. That runs through the reading process start key and ends with `txtAttachDetachLineReaderKey`, which a comment describes as the last field scanned. Further down, the four reading speed shortcuts are applied to `AppKeysCurrentContext`. A comment there openly says their keys were not part of the duplicate scan. That is the gap: a speed key can equal any other shortcut and still be saved.

The fix is to feed the four speed text boxes into the same scan: `txtDecreaseReadingPixelsSpeedKey`, `txtIncreaseReadingPixelsSpeedKey`, `txtDecreaseReadingMillisecondsSpeedKey` and `txtIncreaseReadingMillisecondsSpeedKey`. I will copy the exact pattern used for the other fields: read, upper-case, flag if already present, add if non-empty. A loop or helper over the text boxes would be tidier. But every other field in this method is written out longhand, and mixing styles in one scan would make it harder to see that each field is treated identically. I will place the four blocks just before the attach/detach key, because that key is documented as the last field scanned and as the final entry in `allKeyStrings`. Inserting after it would break that comment, and possibly anything that relies on it.

On edge cases: empty keys stay excluded from both the check and the list, so leaving a speed shortcut blank never counts as a duplicate. Comparison happens after `ToUpper`, so typing a letter in different case still counts as a clash. Two speed keys that match each other are also caught, since each one is added before the next is checked. I have not confirmed whether the modifier checkboxes (Ctrl/Shift) play any part in deciding what counts as a duplicate for the other keys. This change does not alter that, and it is worth a look later.

The comment before the speed-shortcut assignments has to be reworded. It should say the keys are now part of the duplicate scan instead of apologising that they are not. The assignments themselves do not change.

A test should open `frmApplicationSettings`, set `txtIncreaseReadingPixelsSpeedKey` to the same text as `txtStartLineReaderKey`, and call `SaveKeySettings`. It should then assert three things: `ERROR_GUI_DUPLICATES_KEY_DETECTED_TEXT` was reported, the key settings file contents are unchanged, and `INCREASE_READING_PIXELS_SPEED_KEY` in the current context keeps its earlier value. That confirms a duplicate stops the whole save and not just the error message.